When a test opens a modal dialog (a message box or a form shown with ShowDialog) and nothing answers it, the whole test run hangs indefinitely, because the UI thread waits on a window no one will close. Unattended runs then never finish and show no failure. A dialog left open for too long should be closed automatically, so the affected test fails on whatever state it finds and the rest of the suite goes on running.

TestStore's loader currently points DbHelperMySQL.connectionString at TEST_DB_CONN and reads the XML files under TrialData, guarded by the static `loaded` flag. Nothing watches the UI. Any modal form that a test or the code under test raises blocks its thread until a user answers it. My plan is to start a System.Threading.Timer the first time the store loads, after the `loaded` early return, so it is created only once. Every five seconds it lists Application.OpenForms that are Modal, Visible and not disposed, and records when each was first seen in a dictionary. Once a form has been open longer than 60 seconds, the timer calls its Close through BeginInvoke, which runs it on the form's own thread. That matters because the timer fires on a pool thread and WinForms controls must not be touched from a foreign thread. Entries for forms that are gone get dropped so the dictionary does not grow.

This is a best-effort guard. Enumerating OpenForms from another thread can throw while the collection changes, so the whole callback swallows exceptions and simply tries again on the next tick. Enumeration is probably unsafe in a strict sense, and I accept that for test-only code. A good test would open a modal form, answer nothing, and check that it closes after roughly a minute and the call returns.